Choosing "Show in map" from the mark editor should save the mark as visible and open it on the map. Right now the saved mark can end up not visible, so it does not stay on the map afterwards. The visible flag the user asked for should be what gets stored, whatever the editor's tabs hold.

In DoCommand the Showinmap case sets _markex.Mark.Visible to true and only then calls SaveChangesIfNessecary(true). That method first loops over every ITabbedPageControl child whose content is loaded and calls page.Save(), which writes each tab's input back into the mark. Probably one of the tabs holds its own copy of the visibility setting and writes it back, replacing the true we just set. After that the column snapshot and the save use the reverted value. So the fix is about order: visibility has to be forced after the tabs have written their input, but before Columns(_markex.Mark) is compared against _saved.

Setting the flag again after the call would be too late, because the save has already happened by then. Instead I give SaveChangesIfNessecary an optional showinmap parameter, false by default, so the Close path and the other callers behave as before. When it is true, the method sets Visible after the tab loop and before the snapshot. If a tab refuses its input, the method still returns false and nothing is saved. The changed Visible also counts as a column change, so the mark is saved even when nothing else was edited, unless it is read-only. The test should open the editor on a waypoint, run Showinmap, wait for the MapPage, and then check that the mark stored in the active database is Visible.